The helper that lifts the upper and lower bounds on the dimension spin boxes in the AIS configuration form has a misspelled name, "suprress" rather than "suppress". It works, but the typo makes the method harder to find by search, looks careless in code review, and invites people to copy the mistake into new calls. I want the helper spelled correctly and every place that calls it updated to match, with no change to how the form behaves at runtime. The controls it touches must end up with exactly the same limits as they do today.

Right now suppressDimensionsNumUpDownLimits calls a private helper, suprressMaxMinLimits, once for each of sixteen NumericUpDown controls. These cover ship length and beam, the internal and external GPS offsets A through D, the convoy extensions A through D, and the combined ship-plus-convoy length and beam. The helper sets each control's Maximum to 10000 and Minimum to -10000. Nothing is wrong with the behaviour. The only issue is that the helper's name is misspelled, which sits awkwardly next to the correctly spelled wrapper, suppressDimensionsNumUpDownLimits.

I'll rename the helper to suppressMaxMinLimits and update all sixteen calls in the wrapper. The body stays exactly as it is. I considered adding a correctly named alias and keeping the old name, but the helper has no access modifier, so in C# it is private to the class. Nothing outside can depend on the old name, and a clean rename is better than keeping two names around. Folding the helper into a loop over a control array would also work, but that is a separate refactor and would make the rename harder to review.

The main risk is missing a caller. Any call to suprressMaxMinLimits left elsewhere in the class would stop the build, so the compiler will catch it. I'll still search the whole project for "suprress" in case the same misspelling shows up in comments or in other helpers that should be fixed too. Reflection or designer-generated code that refers to the method by string is unlikely for a private helper, but the same search covers it. There is little to test beyond a successful build. If someone wants a check, a small test could call suppressDimensionsNumUpDownLimits on the form and confirm that each of the sixteen controls reports Maximum 10000 and Minimum -10000, which shows the limits are unchanged.